When the rectangle detector finds nothing, it currently returns a rectangle with all four corners at zero, and single mode always returns exactly one rectangle. Every caller has to recognise this sentinel on its own. The image cutting path and the page correction path each test for it in their own way, and any new caller could miss it and crop an empty region. Detection should simply report nothing found, so callers only need to handle an empty result.

Right now `DetectRectByIntPtr` hands back all-zero rectangles as a "not found" marker. In `ImageCutting` I skip rectangles whose `Points` is null or whose points are all at (0,0), and that is the only reason this file pulls in `System.Linq`. In the page-correction path I take `detected[0]` when the list is non-empty, then compare all four corners against zero by hand and fall back to `pageRect`. That is two copies of the same rule, written differently. The hand-written one also assumes there are at least four points. The cause is that the helper leaks its native "empty" result into its callers.

I'll filter these out at the source. At the end of `DetectRectByIntPtr`, after the native buffers are freed, I'll call `RemoveAll` on the list with the all-zero predicate, and I'll change its summary so single mode returns one rectangle or none. With that in place, both callers get simpler. `ImageCutting` keeps only the null check, and the `System.Linq` import goes. The correction path relies on its existing `detected.Count > 0` branch, and the empty case falls to the else branch, which probably assigns `pageRect`. That branch still needs a look to confirm. The helper's `RemoveAll` predicate reads `r.Points` without a null guard. Callers still check for null, so whether the native layer can leave `Points` null needs checking too. If it can, the predicate would throw.

Tests should cover a few cases. A blank page in single mode should give an empty list. `ImageCutting` on a blank page should produce no crops. Page correction with no detection should cut with the full page rectangle. A mix of real and empty detections should keep only the real ones, in their original order.